The camera watermark shows under the wrong conditions. In live view it follows the offline-playback permission, and outside live view it follows the live-watermark setting. These two are swapped. Live view should obey the live-watermark setting, and playback should obey the offline-playback permission, so that each screen respects the setting meant for it.

The watermark visibility converter takes three bools: isLive, canPlaybackOffline and watermarkLiveEnabled. It returns true when isLive and canPlaybackOffline are both set, or when not live and watermarkLiveEnabled is set. The comments describe exactly this pairing, so the mix-up is in the intent itself, not a slip in one condition. The fix is to swap the two flags: live mode checks watermarkLiveEnabled and non-live checks canPlaybackOffline. I will also rewrite the comments so they say each mode ignores the other flag. Restructuring the converter isn't needed, because the shape is right and only the pairing is wrong.

The test should pin all four meaningful combinations through the multi-value Convert. Each case sets the flag that should be ignored to the opposite value. In live mode, the playback flag true with the watermark flag off must hide the watermark. Outside live mode, the watermark flag on with the playback flag false must also hide it. The other two cases, where the deciding flag is set, must show it.